Every caller of the token helpers `GetToken` and `GetAdminToken` on `RestTokenManagement` has to pass a `CancellationToken`, even when there is nothing to cancel. Callers that have no token should be able to call them without an argument. Code that already passes a token must keep working.

Today both `GetToken` and `GetAdminToken` on `RestTokenManagement` take a required `CancellationToken token`. A token is needed when a caller has one to pass on, as the new department login check does when it passes its token into `GetToken`. Callers that only want a token and have nothing to cancel are still forced to write `CancellationToken.None`. The `GetFromApi` overloads are getting the same treatment, defaulting their token (and `source`), so the fix should match them.

I add `= default` to the parameter rather than an overload without a parameter. One signature avoids a second method that only forwards the call, and callers that pass a token bind exactly as before. Since the parameter is last, no other parameters need to move. A test should call both methods with no argument and check that they behave as they would with `CancellationToken.None`.